When the service stops accepting the held logon token, for example because it has expired, every later call keeps failing until the app restarts. A rejected token should be dropped so that the next call logs on again and the work can continue without a restart.

The send method logs on only when Token is empty. If TestConnectionAsync succeeds, it posts with whatever token it holds and returns IsSuccessStatusCode. The request method that returns a string behaves the same way and returns an empty string on failure. Nothing ever clears Token, so once the service refuses it, the empty-check never fires again and the client never logs on again. The fix is to clear Token whenever a response comes back as HttpStatusCode.Unauthorized, in both the send path and the string-returning path.

I am deliberately not retrying within the same call. Retrying would mean restructuring both methods and risks looping if the logon itself is rejected. Clearing the token keeps the current failure result, false or an empty string, and the next call logs on again. Other failure statuses leave Token alone, because they say nothing about whether the token is valid. I need System.Net for HttpStatusCode, and the comment should describe the new behaviour. A test should return 401 once and check that the call fails and that the following call logs on again. It should also check that a 500 response keeps the token.